The project still refers to the Modbus library by its old Bticino namespace, but the library now lives under Calravia. Every reference, including the fully qualified types in this class, has to point to the Calravia namespace again so the solution compiles.

This class declares two XmlIgnore properties, CONSTANT_DIFF and FactoryResetParam. Both spell out their types in full: a list of Bticino.ModBusLibrary.cConstantDiff and a Bticino.ModBusLibrary.CFactoryResetParam, each with its initializer. A using directive does not help fully qualified names, so these references stay broken even after the using lines in other files switch to Calravia.ModBusLibrary. I swap only the namespace prefix and keep the type names, attributes and initializers as they are. The XmlIgnore attributes stay, so XML serialization of this class should not change.

The same rename runs across the project. It covers using directives, static imports of Library, switch cases on enWorkinSessionType, and other code that spells out the full namespace, which should be searched for. Several files also qualify FileInfo as System.IO.FileInfo, probably because a name clash appears once the imports change. The check is simply that the solution builds with no Bticino references left, and that these two properties still start out as an empty list and a new reset-param object.